When a contact has several addresses, the app has no consistent rule for which one to use as the contact's physical location. It should use the home address when there is one and otherwise fall back to the contact's first address, so every caller picks the same address.

Today the extensions class offers address helpers, such as building a comma-joined description, but nothing that decides which of a contact's Addresses to use. Callers probably either take the first entry or repeat their own filtering. I want one extension on Contact that returns the first address whose Type is AddressType.Home, and otherwise contact.Addresses.FirstOrDefault(). An explicit preference order is better than copying the same FirstOrDefault logic into each caller. When the contact has no addresses the result is null, so callers still need to handle that case.

Extensions is also declared in another file that is being reworked, with its LatLng ToDescription removed there. Both declarations have to be partial so they compile into one class. Tests should cover three cases: a home address wins even when it is not listed first, a contact without a home address gets its first address, and an empty list gives null.